The MailAttribute property that holds a mail's default value is named `defaul`, which reads like a typo and hides what it is for. It should get a clear, fully spelled name, so that code declaring mail subscriptions and the code that invokes them read plainly.

Today MailAttribute exposes `defaul` next to `typeMail`. The mail manager's invoke falls back to `inAttribute.defaul` when `inMail.data` is null, then spreads that value over the method's parameters. The name is clipped and vague. I'm renaming it to `defaultData`. That says it is the default for the mail's data, and it avoids the C# keyword `default`, which would otherwise need an `@` prefix. I'm keeping it as a settable property so that named-argument usage in attribute declarations still works, only under the new name.

Every `[Mail(..., defaul = ...)]` use elsewhere in the project has to switch to `defaultData` or it will stop compiling. I still need to search for those. I also need to update the doc comments on MailAttribute and on invoke, and the invoke fallback itself. A test should pin down that a method whose attribute sets `defaultData` gets that value when it receives mail with null data, in both the single-parameter case and the array-spread case.